The designer for this DataWindow component is supposed to hide every property except Tab and Name in the property grid. In practice all the other properties still show, which clutters the grid and invites edits that shouldn't be made at design time.

Right now the filtering code walks the property descriptors. For each one it wants to hide, it copies the attributes, appends a BrowsableAttribute(false), and builds a new descriptor. Those descriptors go into arr and are never written back into the properties dictionary. The grid therefore keeps using the original, browsable descriptors, and nothing gets hidden.

There is also a second problem. The new descriptor is created with GetType(), which is the type of the class running this code, not the type that declares the property. Even once it is substituted, get and set would probably target the wrong component type. I'll pass property.ComponentType instead.

I'll write the replacements back into properties after the loop rather than inside it. The loop is probably enumerating that same dictionary, and changing it mid-enumeration would throw. Replacing by name keeps the same keys, so the dictionary ends up the same size with only the descriptors swapped.

A test should check two things. First, only Tab and Name remain browsable. Second, the hidden descriptors still read and write values on the actual component.